Saving a credential whose Comment or TargetAlias is left unset should work reliably. Those fields are optional, and the native structure we hand to Windows should clearly carry "no value" for them, not something that depends on how the marshaller handles a missing string.

The conversion from the managed credential to the native struct copies every string field with Marshal.StringToCoTaskMemUni. That includes Comment and TargetAlias, which callers often leave null. As far as I know the helper already returns IntPtr.Zero for a null string, so today this probably works by accident. The intent is not visible at the call site, though, and anyone reading it could assume a buffer is always allocated. I want an explicit null check on those two optional fields so that an absent value maps straight to IntPtr.Zero. TargetName, CredentialBlob and UserName stay as they are, since they are expected to be present.

An empty string is not the same as null. It still gets allocated and arrives as an empty comment. Whatever frees these pointers later needs a look, to make sure it tolerates IntPtr.Zero; Marshal.FreeCoTaskMem does. A test should check that null Comment and TargetAlias produce zero pointers, and that an empty string produces a non-zero one.